When a chart is parsed into a duct family, the b regression is fitted on the width in millimetres. The new Length Help parameter, however, is written as 1 in Revit's internal length unit, not 1 mm. So log(width / Length Help) is not the log of the width in millimetres, and the pressure drop comes out wrong. Length Help should equal 1 mm.

The chart parser converts the type diameter to millimetres with MyUnit.CovertFromAPI before it fits b = -5.3219 + 1.6610·log(width). CreateAllNeededParameters then writes the Length Help parameter to all types as a raw 1. Revit stores lengths in feet, so that value is one foot. The family formula log(Duct Width / Length Help) then takes the log of the width in feet, and b is shifted. The neighbouring comments even claim Revit lengths are in millimetres, which is false. The fix is to write MyUnit.CovertToAPI(1, DUT_MILLIMETERS) in place of 1. I would not rewrite the formula to fold in a unit factor, because the formula deliberately divides by a help parameter. The value is still set only when the parameter is first created, so families that already have a Length Help keep theirs.

I also need to correct the misleading comments. The existing chart-reading test should assert that Length Help on the first type is 1/304.8, to nine places.